The game-flow tests run on the shared test game and leave it changed when they finish. A round may still be running, the game may be paused, the profile name may be edited, and the HUD, camera and focus may be moved. Later tests then start from a state they did not expect. Each test should put the shared game back the way it found it.

GameFlowTests drives the single TestGame.Instance with keyboard events and runs frames without drawing them. Nothing undoes what a job does. A test can end inside a round or on a submenu, with Master paused, the player name in Profile slot 0 changed, the default frame's Interface hidden, Camera2D moved or zoomed, or focus on some other control. Xunit builds a fresh instance of the class for each test, so field initializers can capture the state before the test, and IDisposable can restore it afterwards. That keeps the cleanup in one place instead of repeating it in every test.

In Dispose I go back to the menu with ToMenu, unpause, and restore the name. I set it in both Profile and the default menu's single TextBox, because the box probably keeps its own text. Then I refocus the captured control if there was one, restore the HUD visibility, camera position and zoom, and run one frame so the changes apply. A test should check that a later test starts at the root menu, unpaused, with the original name.